When a scene has no GameMaster, and so no Maddi either, since the GameMaster makes her, enemies and NPCs throw null reference errors every frame and stop working. Scenes like that are useful for tests and small setups. An enemy the camera can see should still fall, land and die in a kill zone. One off screen should simply sleep, with no errors in the log.

In PlatformerEnemy's sleep check, a missing maddiTrans is always refetched through masterScript.getPlayerTransform(), with no check that masterScript exists. The else branch then reads maddiTrans.position without a null check. So with no GameMaster the update throws before the enemy can move. PlatformerNPC has the same pattern inside one combined condition next to m_Sprite.isVisible. The death code also calls masterScript.spawnExplode1 when m_ExplodesOnDeath is set. I'll only ask masterScript for the player when masterScript is non-null, and treat a null maddiTrans as "not near Maddi". The visibility path still wakes an enemy on screen, and one off screen falls through to sleep. That keeps the current behaviour whenever a GameMaster exists. I prefer this to forcing every scene to carry a GameMaster. For the explosion I'll guard on gameMaster, which is probably the object masterScript comes from, so death still deactivates the enemy and only the effect is skipped.

The test builds ground, a MainCamera and two foes, one at x 2 and one at x 20, both at height 3. It feeds them zero input for 30 steps. The visible one should be grounded at y 0, and the far one should stay at y 3. Then I'll drop a KillZone under the visible one and expect it inactive within 2 steps. The captured log should contain no "Exception".